When a DEM layer is drawn with a step greater than 1 in X or Y, the vertex colours and the diagonal each grid cell is split along are taken from the wrong cells. The colours come from the top-left corner of the grid, not from the cells actually sampled. A stepped DEM should be coloured and triangulated from the same cells its vertices sit on, so a coarse preview matches the full-resolution terrain.

In the mesh build, each vertex position comes from VertexCoords(i * m_stepY, j * m_stepX, ...), which is correct. But the value used for colouring reads m_sink[i, j] or m_data[i, j] with the raw loop indices. With a step of 2 on a 4×4 grid, vertex (1, 1) sits on cell (2, 2) but takes its colour from cell (1, 1). The face loop has the same fault. It compares m_data[i + 1, j + 1] against m_data[i, j] to pick the split diagonal, so it also reads unstepped neighbours. I will scale every index by the step it belongs to: i by m_stepY, j by m_stepX, and (i + 1) and (j + 1) in the face test. This covers the NaN check on m_sink as well as the fallback to m_data. I am not remapping the data because the positions already use this convention.

I still need to check that MX and MY keep (MX - 1) * m_stepX within the array bounds. For the test, I will set a 4×4 ramp with StepX and StepY both 2, draw it, and assert that m_colors[3] equals the colour of GetData(2, 2).